The device-lookup code is cluttered with casts that do nothing, such as converting values to object before passing them to string.Format. Remove this noise so the matching logic is easier to read, while keeping device matching and the returned real PID exactly as they are.

Today the lookup assigns real_pid from device.DeviceDescriptor.bcdDevice through an explicit (uint) cast. The matching loop passes devices[i].PID and devices[i].VID to string.Format with an (object) cast. The object cast has no effect. string.Format's argument is already object, so the value is boxed either way, the same overload is chosen, and the formatted string used to compare against strPid and strVid comes out the same. The uint cast is redundant only if bcdDevice is already uint or widens to it implicitly. Dropping it is a zero-change edit in those cases, and any other type would make the compiler complain, so the build confirms it.

I am removing the casts, not adding comments to justify them. The related protocol code is getting the same treatment. There, its (object) null checks on platform and providerItem become plain null comparisons, and the PGID shift loses its uint cast. Whether Platform defines its own == operator is something I still want to check there.

A test should confirm two things. GetAttachedRzDevice must still match a device whether the caller passes the bare or the formatted VID/PID. real_pid must still equal the device's bcdDevice.